The TopSql database class and its active-record base need to work with the NPoco version the project now uses. The class opens its database only by handing NPoco a connection string name. Records depend on a private `OnLoaded` method that NPoco is expected to find on its own, and that hook is what starts change tracking after a row loads. The class should open the named connection string from the config file with the SQL dialect that matches its provider. Loaded records must still track modified columns. A missing connection string should fail with a clear message naming it.

Today `SelraNiaDB` passes the connection string name straight to NPoco's base constructor, and the parameterless constructor does the same with "SelraNia". Inside, `Record<T>` has a private `OnLoaded` that resets `ModifiedColumns` to an empty dictionary. Per its comment, only loaded records track changes and new objects keep null tracking. The file also imports `SelraNia.Common.Core`, which it probably no longer needs. My guess is that the NPoco in use no longer reliably looks up a name in config, or no longer calls a private `OnLoaded` by convention. I'll check its constructor overloads and its load hook to confirm.

I'll build the connection myself. I read the `ConnectionStringSettings` from `ConfigurationManager`, get the `DbProviderFactory` for its `ProviderName`, create the `DbConnection` and set its connection string. Then I hand NPoco that connection together with a `DatabaseType` resolved from the factory's type name and the provider name, so the dialect still follows the config. I'm keeping the parameterless constructor but chaining it through `this("SelraNia")`, so both constructors take one path. Because the helpers are static and run inside the base-constructor call, they read the config more than once. That costs little and keeps everything in the initializer. A missing entry would otherwise surface as a null reference, so I throw `ConfigurationErrorsException` naming the connection string instead. For the load hook, `Record<T>` implements NPoco's `IOnLoaded`, and I implement `OnLoaded` explicitly so it stays off the record's public surface.

Tests should pin down three things. An unknown name throws the configuration error with the name in its message. A configured provider yields the expected dialect. A fetched record has a non-null, empty `ModifiedColumns`, while a newly constructed one has null.